The settings pages use a misspelled identifier, "Toke" where "Token" is meant: BuildTokeSourceFactory, along with the refreshTokeSource field and parameter. A local in the notifications page is also named noriResp. These names are confusing to read and to search for. Please rename them to correct, descriptive names without changing behavior.

The permissions page builds cancellation-token-source factories through the static SettingsPermissionsPage.Item.BuildTokeSourceFactory. It passes the resulting Func<CancellationTokenSource> into each Item, which stores it as _refreshTokeSource. The misspelling spreads to every caller. In this file those are the shared factory made before the loop and the per-client tokenSourceTwo made inside it. The notifications settings page also calls it, and its Item subclass forwards a refreshTokeSource parameter to the base constructor.

This is a pure rename, so I do it in a single pass. The method becomes BuildTokenSourceFactory, and the field and constructor parameter become _refreshTokenSource and refreshTokenSource. Every call site has to be updated together or the build breaks, including the derived Item's base call. While I'm in the notifications page I also rename noriResp to notificationsResponse. I could add an obsolete forwarding alias instead, but the method is probably only used inside this namespace, so that isn't needed; I'll search the project for other callers to be sure. There are no new edge cases. The existing behavior around sharing and cancelling token sources stays the same, and a compile plus a quick toggle of a permission switch should confirm nothing changed.